Under Mono, the zmanim table editor loses track of which row is selected. Adding a row, deleting a row, or opening a table can leave the list with no selection or with the wrong row chosen, so the next edit or delete acts on the wrong row or fails. Pasting a row copied from the clipboard also turns Hebrew names into question marks. The editor should select the new row after Add, select the row that takes the deleted row's place after Delete, and select the first row after Open. Pasted Hebrew text should arrive intact, as it already does on Windows.

Today BtnNewZman_Click inserts the default row at lstZmanim.SelectedIndex + 1 and then works out the new selection. If the list holds more than one item it adds one to SelectedIndex, otherwise it sets it to 0. That relies on SelectedIndex still holding the old value after the insert. On Mono the list probably drops its selection when the bound DataTable changes, so SelectedIndex is -1 by then and the increment lands on the wrong row. BtnDeleteZman_Click removes the row and leaves the selection to the control, which on Mono probably means nothing stays selected. Open rebinds the list to frmMain.DtZmanim and has the same problem.

My fix is to capture the index before changing the table and set SelectedIndex explicitly afterwards, rather than reading it back from the control. For Add, I compute NewIndex as SelectedIndex + 1 up front and use it both for InsertAt and for the new selection. That also removes the count-based branch: an empty list gives -1 + 1 = 0, which is already the right target. For Delete, I keep the old index and select Math.Min(I, Items.Count - 1), so removing the last row selects the new last row. In Open, I select row 0 only when Items.Count is above zero. Setting the index on Windows, where the selection survives, should be harmless because it points at the same row.

There are edge cases left alone. After Delete empties the list, Math.Min gives -1, which clears the selection and should be acceptable. Delete with nothing selected would still call RemoveAt(-1), as it does today. Paste also inserts at SelectedIndex and then probably adjusts the selection somewhere below. It likely needs the same treatment, which I still need to check.

For the clipboard, Clipboard.GetData(DataFormats.Text) returns the ANSI text format, and Mono renders Hebrew there as "?". Clipboard.GetText returns Unicode text, so StringToRow gets the real characters.

Tests should check the selection after each action under Mono. Add in the middle of the list, at the end, and into an empty list. Delete in the middle and at the last row, and Open a non-empty table. Finally, paste a row copied from Hebrew text and check the name arrives intact.